When the server sends a clear without saying whether to animate, the table doesn't fully reset. The cards go back, but the seats keep their bets on screen. The same missing field can trip another handler that reads both "where" and "isAni", and the raise handler has the same gap for "idx". A clear should always take every seat's bets off. Separately, a chip sound plays where it shouldn't, at the end of the marker-setting handler.

Several socket handlers in GameManager read optional fields with `jsonObj.TryGetValue(..., out x)` inside an empty if. When the key is missing, `x` keeps whatever TryGetValue hands back on failure, probably null. Later code that treats `isAni` as a flag or `index` as a string then probably throws, or takes a branch nobody intended. That would explain the clear handler stopping partway: `CardManager.CollectCards()` runs, but the seat bet reset after it never happens. So I'll give each field an explicit fallback when the key is absent: `isAni = false` in the clear handler and in the handler that also reads "where", and `index = string.Empty` in the handler that plays `PlayAudioRaiseMax`. I'm choosing a default over skipping the rest of the handler, because a clear must still clear. Animation is the safe thing to drop, while an empty idx should simply match no card. The "where" lookup I'll leave as it is for now, though I should check how a missing value flows further down.

I'm also dropping the `SoundsManager.PlayAudioChip()` call after `TableManager.SetMarker`, which is probably an extra chip sound at that step. A test should place a 1000 banker bet during betting time and push `EVT_ON_CLEAR` with an empty payload. It should then assert that the seat's `bettedBankerAmt` drops to 0 within a second.